Balls sometimes vanish, or the game crashes, while a round is being drawn. The spawn timer adds balls from another thread while the play state is iterating the ball list. Also, each finished round leaves its tilt sensor running after returning to the menu. Spawned balls should always be kept, and a finished round should stop its sensor.

Right now the play state's drawBalls walks model.Balls with foreach while the model's timer callback, onTimer, can add balls from its own thread. The model's update loop has the same race. A concurrent add can break the enumeration or corrupt the list, and then spawned balls go missing. The model is getting a lock on Balls around its update walk, and the spawn side probably locks Balls too, though I still need to check that. So drawing has to lock the same object, model.Balls, for the whole foreach. I lock the list itself because that is the object both sides already share, and adding a separate lock object would mean changing the model's public surface.

Separately, when model.GameOver is true, Update resets the model and switches to MainMenuState, but the accelSensor keeps running. The next round starts its own sensor, so I stop this one there. A test should run onTimer about 1000 times on a separate thread while Draw loops, and then assert that the ball count lands in range and no balls were lost.